Clickable buttons are wired to their message targets in several different ways across the scene builders. There is a window-only version, a private copy in the selection scenes, a one-at-a-time helper in the chase scenes, and hand-built UIButtonMessage setups in the store and menu scenes. The in-game settings window also differs from the menu one: it has only Back and blank slider sounds. I want one shared way to wire buttons on any object, and a single identical settings window in both places.

Right now `UIPrefabs.Window<T>` parses each "path:function" entry and attaches a `UIButtonMessage` that targets the window. `SelectionScenes` keeps a private twin of that loop which also accepts an empty path, meaning the target itself. The chase scenes call their own `Button` helper per object. The store capsule and the main menu's little card build the message component by hand. I'll pull the loop out of `Window<T>` into a public method on `UIPrefabs` that takes any GameObject. It will treat an empty path as the target, and `Window<T>` will call it. That class already holds `FillReferences`, so every builder can reach the helper there, whereas the `SelectionScenes` copy is private.

When a button object is missing, I create it under its parent path and zero its local position. This probably matches what the selection copy got from `Child(..., Vector3.zero)`. Then each caller switches over. In the HUD, tally and tutorial cases the target becomes the GameObject, not the component. `UIButtonMessage` sends to a GameObject anyway, so that should be equivalent. The tutorial OK button becomes "name/OK" under the manager, which still needs a check that the screen sits there under that name. The settings construction moves into a public `MenuScenes` method that both the menu scene and `ChaseScenes` use. That makes `kBlankUISound` unused. A test should pin down that an empty path wires the target itself and that an existing child is reused. A missing nested child should be made under its parent at zero local position. The in-game settings window should have all seven buttons and the real slider sounds.